In the sign-in view model, the logout command can end up awaiting a null task when no delegate is attached, and any error it raises goes unhandled. It should finish quietly when there is no delegate, and its failures should reach the shared exception handler, as SignIn's already do.

LogoutAsync returns Delegate?.LogoutAsync(cancellationToken). When Delegate is null, the null-conditional yields a null Task. The command that wraps LogoutAsync, probably a ReactiveCommand created from a task, then has nothing it can await. The likely result is a NullReferenceException inside the command pipeline. Also, Logout's ThrownExceptions has no subscriber in the constructor. In ReactiveUI an unobserved command exception usually escalates to the default exception handler and can crash the app. SignIn already avoids this by piping its ThrownExceptions into ExceptionsHandler.Handle.

My fix is to coalesce the null to Task.CompletedTask, so a missing delegate means "nothing to do" and not a fault. I will also subscribe Logout.ThrownExceptions to ExceptionsHandler.Handle, next to the SignIn subscription. Other delegate calls that use ?. probably need the same check. A test should run Logout with a null Delegate and assert it completes without an exception. A second test should give Logout a delegate that throws and assert the handler receives the error.